Bare `LocString` references in the Armada namespace, such as the upload/update mod label in the publish menu, need to be fully qualified. The shared localization keys live under `ArmadaData`, and every screen should resolve them the same unambiguous way.

In this menu the publish button picks its label from the mod's `PublishedId`. Zero means the mod was never uploaded, so it shows `PM_Upload_Mod`; otherwise it shows `PM_Update_Mod`. Both come from an unqualified `LocString`, which relies on whatever the `Armada` namespace and its usings make visible. The other screens being touched (lobby, game view, difficulty popup) get the same treatment, and one main-menu call already spells it `ArmadaData.LocString`. That suggests the enum's canonical home is `ArmadaData`. Qualifying it there is safer than adding a using or an alias, which could stay ambiguous if another `LocString` is visible.

The behaviour should stay the same: the same ternary and the same two keys, just resolved explicitly. I'll still grep the rest of the project for bare `LocString` so nothing gets left behind. There isn't much to test beyond a clean build and checking that the publish button still reads upload versus update correctly.